Every UI tween helper call in the CS scripts still goes through JalsaLiaFunctionScript. That name doesn't match the CS naming used everywhere else in the project, such as CSRefereeControlScript and CSGlobalDefineScript. We want the referee panel's fade-in and fade-out, and the other animated panels, to call a shared helper named in line with the CS convention. The animations should look and behave exactly as they do now.

CSRefereeControlScript's FadeIn sets the referee head's alpha to zero. It then tweens the head to white over 0.75s with EaseOutQuad and bounces the description's parent scale from (1,0,0) to one. FadeOut kills any running HOTween on each target just before tweening it. It then fades the head to transparent over 0.5s, calling FadeOutFinish on completion, and collapses the parent scale. All of these calls go through the static ColorTo and LocalScaleTo on JalsaLiaFunctionScript. The same helper is used by CSRankStarScript, CSCharacterSelectScript, CSResultControlScript, the tutorial scripts, CSReConnectServerScript and CSSwimringStoreItemScript. Because the helper's name is out of step with the CS prefix, I'm moving every caller to the CS-named helper rather than adding wrappers or leaving mixed names behind.

This is only a receiver rename. Each call keeps the same target, end value, duration, ease type, callback, and the delay and flag arguments where they appear. Call sites elsewhere pass a null callback plus a delay, or a trailing boolean, so the renamed helper probably needs the same overloads and parameter order. That still needs a check. Any other references to the old name across the project also need a look, or the build breaks. A test should confirm that FadeOut still invokes FadeOutFinish and that the tween durations and end states are unchanged.